The entity-type-to-table map in GameData is keyed with bare integer literals such as 1, 8, 2 and 255. A reader can't tell which type code belongs to which table without cross-referencing elsewhere, and a typo would silently route lookups to the wrong table. The keys should read as the named entity-type codes the rest of the game uses. Each table should stay mapped to the same type as today.

Right now tablesByType is built with magic numbers: Buildings under 1, Decors under 8, CreatureEntities under 2, Items under 5, Jobs under 4, Quests under 3, Tools under 10, Pets under 12, Cities under 11, Collections under 13, Achievements under 14, Generics under 255 and Buffs under 15. Nothing about the literals ties them to meaning. If someone renumbers a type, or adds one and picks a wrong number, the map quietly diverges. I want each key to name the entity kind, so I'll use the type constants on GameEntity (CONSTRUCTION, DECOR, CREATURE, ITEM, JOB, QUEST, TOOL, PET, CITY, COLLECTION, ACHIEVEMENT, GENERIC, BUFF) rather than writing a local set of names that could drift from the entity side. Buildings pairs with CONSTRUCTION, which is the one name that doesn't match its table.

The risk is a value mismatch. I still need to check that each GameEntity constant equals the literal it replaces, for example CONSTRUCTION is 1 and GENERIC is 255, and that each is an int-compatible compile-time constant so the collection initializer still fits a Dictionary<int, …>. No other code needs to change. A useful test would look up every one of those type codes and assert it returns the expected table instance. It should also assert that an unlisted code still yields null.